The native-call tracing in our wrapper classes stores the value returned by `InteropTrace.Log.BeginNativeCall` in a local called `instanceId0`, or `instanceId` in the destroy path. That value identifies one traced call. It is handed back to `EndNativeCall` or `HandleDestroyed` to close that call. It does not identify an object instance, so anyone reading a wrapper or a trace may think it refers to the wrapped object. I want a name that says what the value is, used the same way in every wrapper. Tracing behaviour must stay exactly as it is.

Every traced native call in these wrappers follows the same shape. I declare the error-info handle and call `InteropTrace.Log.BeginNativeCall` with the native entry point's name and `Handle`, `IntPtr.Zero` or the raw `ptr`. I keep the returned long in `instanceId0`, make the native call, then pass that long to `EndNativeCall` with the result handle, or with `IntPtr.Zero` when the result is a value. The destroy path is the same, except the local is `instanceId` and it goes to `HandleDestroyed`. Among the `CoreSubtypeFeatureLayer` members this covers both constructors, the `SubtypeSublayers` getter and setter, and the two sublayer lookups.

The problem is the name. Constructors begin tracing with `IntPtr.Zero` because no handle exists yet. The getObjectType factory path traces against the raw `ptr`. So the long cannot be an id for the wrapped instance: it exists before there is an instance. From how it is used, it is probably a token that links a begin record to its matching end record. The `0` suffix adds to the confusion. It suggests a numbered series of calls, yet each method body here traces exactly one native call. Calling it `callId` says what it is, and a reader of `EndNativeCall(callId, ...)` can see that the two calls belong together.

I am keeping this to a rename of the local. I could rename the parameters on the `InteropTrace.Log` methods or change what they return. That would reach beyond the wrappers, and the trace API already does what it should. I could also wrap begin and end in a disposable scope. That would change when the end record is written relative to `GC.KeepAlive` and `Interop.CheckError`, and those orderings are deliberate. The comments about setting the handle before disposing on error, and keeping the wrapper alive until the native call returns, depend on them. So every argument, and the order of the begin call, native call, end call, keep-alives, error check and registration, stays exactly as it is.

There are a few edge cases to check. The `0` suffix may exist so that a method with two traced calls can use `instanceId0` and `instanceId1`. If any wrapper really makes two traced calls in one scope, a plain `callId` would clash, and that method needs distinct names. Every method in this file has one call, but I still need to check the other wrappers. I also need to confirm that no scope already has a parameter or local named `callId`. The destroy override uses `instanceId` without the suffix, so both spellings have to be caught.

This is not limited to this class. The same pattern appears in `CoreStretchRenderer`, `CoreSublayerSource`, `CoreStretchParameters`, `CoreStrokeSymbolLayer` and probably every other wrapper in `RuntimeCoreNet.GeneratedWrappers`. The rename has to land in all of them together so the convention does not split. If these files are produced from a shared template, that template needs the same change, or the old name will come back on the next regeneration. That still needs a look.

Since nothing should behave differently, the test is about keeping things the same. The whole wrappers assembly should compile with no leftover `instanceId0` or `instanceId` tracing locals. A test that reads the trace log should still find each begin record paired with its end or handle-destroyed record, with the same entry-point names and handles as before. It should cover the constructor path with `IntPtr.Zero`, a getter returning a handle, a value-returning accessor, and a destroy. Error propagation through `Interop.CheckError` should also be unchanged.